When the app's Android version name has a suffix on the patch number, such as "1.0.3-rc1", reading the installed version fails instead of giving patch 3. Pre-release builds need to report their version correctly, leaving the suffix out of the number.

The `VersionInfo` getter splits `_appInfo.VersionName` on dots and takes the patch from the third chunk. It uses `LastIndexOfAny` over the digit characters and cuts the string up to that index plus one. That index is the position of the last digit anywhere in the chunk, not the end of the leading number. For "3-rc1" the last digit is the trailing "1", so the substring is the whole "3-rc1", and `long.Parse` throws. The method only works when the suffix has no digits.

I want the length of the leading run of digits instead. `TakeWhile(char.IsDigit).Count()` gives that directly, so it needs `System.Linq`, and the substring length becomes that count without the plus one. A plain "0" still parses as before. A chunk with no leading digit gives an empty string, and that still throws. So does a version name with fewer than three parts, because the indexing is unchanged. A test should set the manifest version name to "1.0.3-rc1" and check that `Patch` is 3.